Test code kills creatures server-side by repeating the same reflection call to the private StatusManager.KillCreatureServer in more than one place. That duplication is brittle and noisy. Tests need one shared, reusable way to kill a creature, used everywhere a test does this.

Right now, the WorldFixture cleanup that kills leftover animals looks up the non-public static KillCreatureServer through reflection and invokes it with the creature's status controller, -1 and KILLTYPE.DEFAULT. The AnimalPrisonAndEndTests rabbit cleanup repeats that exact invocation inline. If the method's signature or binding flags ever change, every copy has to be found and fixed. I'll move the call into a single public static helper on WorldFixture that takes a StatusController and keep the arguments as they are, so behaviour stays the same. It is typed as StatusController, so both the animal's AnimalStatusController and a rabbit's status controller are accepted, probably as subclasses.

In the rabbit test, the loop currently gets the status controller twice, once in the IsDead filter and once again for the kill. It reads better to project to the status controllers first, filter on IsDead, and pass each one straight to the helper. A test should check that the targeted creatures end up dead after the call, the same as before.